Every test name and header comment in the start tests carries a J-number prefix (J1–J4), and the other suites do the same (J5–J23). These numbers carry no meaning for someone reading a test report or the code. Test names should describe only the behaviour they check, so reports read plainly and tests can move or regroup without renumbering.

In this file, the four facts in StartTests are named J1_logo_loads_the_language_then_the_title, J2_first_run_values_daily_counters_and_tap_to_castle, J3_chosen_language_shows_after_the_restart and J4_autosave_then_a_new_run_loads_the_progress. The header comment opens with "J1–J4:". The rest of each name already says what is checked, so the prefix adds nothing a reader can use, and it ties the name to an ordering scheme kept outside the code. I drop the prefix, capitalise the first word so each method name still starts with a capital, and strip the range from the comment. Test bodies stay the same.

The same scheme runs through MineTests, CastleFlowTests, CastleTests and ShopTests. ShopTests puts the numbers in parentheses inside its comment, so I remove those too and keep the naming consistent across all the suites. These are xUnit facts found by reflection, so renaming changes no behaviour. The only thing worth a look is whether a test filter or CI script names any test by its J-prefixed name. Probably none does, but I still need to check.